The game's first scene never sets up the download counter, so a fresh install is not reported anywhere. The counter only runs if someone adds it by hand. A new player's first launch should send exactly one download notice and record it in the save. Later launches should send nothing. The address it posts to must be configurable through the `DOWNLOAD_COUNTER_URL` environment variable that the README documents, so tests and deployments can point it at their own endpoint. This matters because install counts are otherwise lost.

Right now `DownloadCounterTest` builds a disabled `Controller` with a fresh `SalvataggioClimbTheLadder` and attaches a `DownloadCounter` by hand on each pass. It sets `urlFilePHP` to a local listener. That only proves the component works on its own. It says nothing about whether a real start of the game counts the download, and the scene builder in `Scena` does not create one. I want the counter to live on the controller object that the first scene builds. I'll add it through the same `Manager<DownloadCounter>(oggettoController)` route the other managers use. It reads its address from a named environment-variable constant, falls back to a local default, and gets a short `delay` of 1 second. A fixed address alone would not work, because the test needs to aim at its own listener and deployments need their own server.

The test should then drive the real start twice. Each pass calls `Motore.Azzera`, `Scena.Prepara` and `Scena.CostruisciPrimaScena`, then runs and exits. Each pass waits with `EseguiFinche` until `downSalvato` turns true, bounded at 3 seconds, which leaves room for the 1-second delay. Whether the save really carries over between the two passes depends on how the engine persists it, and that still needs a look. If it does not carry over, the second start would count again, and the test should catch exactly that.

Edge cases: the environment variable is process-wide, so `Dispose` must clear it or it leaks into other tests. The listener answers asynchronously, so before checking the count I'll sleep briefly, 300 ms, to let any stray request from the second start arrive. The test pins down exactly one request and `downloadsTotali` equal to 1.